When the follow camera's CameraRotation.y drops to the floor height localHeight / minFactor, the update loop snaps it to localHeight / (minFactor - 1) instead. That overshoots the floor, and with minFactor of 1 it divides by zero. The camera should simply be clamped at the floor.

In Update, the check compares CameraRotation.y against localHeight / minFactor. When the value is at or below that floor, it assigns localHeight / (minFactor - 1). That is a different number from the one being checked, so the camera jumps above the floor rather than resting on it. When minFactor is 1, the divisor becomes zero and the height turns into an infinity or NaN. That value then feeds the easing step that follows, which closes about 13% of the gap per frame at 60 fps.

I am making the assignment use the same expression as the comparison, so the value is clamped exactly to localHeight / minFactor. A minFactor of 0 would still divide by zero in both places, and whether that can happen probably needs a look wherever minFactor is set. The outdated comment above the check also has to change to describe the clamp. A test should confirm that a value below the floor ends up exactly at localHeight / minFactor, and that minFactor of 1 gives a finite result.